Several tests set an environment variable such as NETWORK_OFFLINE or PLAY_GAMES_SIGNED_OUT, run some steps, and clear it again in a hand-written try/finally. The same boilerplate recurs across test files. It should be shared, so each test states only the variable, its value and the steps to run.

Today the offline rater-prompt test in TutorialTests calls Environment.SetEnvironmentVariable("NETWORK_OFFLINE", "1"), runs the boot, open-level, wait and asserts inside a try, and resets the variable to null in finally. MenuTests repeats the same shape for PLAY_GAMES_CLOUD_FILE and PLAY_GAMES_SIGNED_OUT. Every copy is a chance to forget the reset and leak state into later tests. I am adding a With(variable, value, action) helper to the existing Play class, next to Boot and Show. It sets the variable, runs the action, and clears it in a finally. Each test then becomes one call with a lambda.

Clearing to null, not restoring a previous value, matches what every current caller does. That only holds while nothing sets these variables from outside, which is worth keeping in mind. Assertion failures inside the lambda still propagate after cleanup, as they did before. In WithCloudFile the file delete moves after the call, so it no longer runs when run() throws. The existing tests should pass unchanged.